The finish menu's keyboard/gamepad selection gets out of step with what is on screen. Arrow presses after a restart still move a hidden finish selection, so opening the pause menu and pressing Submit can trigger the wrong item. Finish should always highlight the first item, and Submit should behave predictably.

In GameUI's finish handler, select_button_menu is reset to 0 only after the TimesEnd and ControlButtons work, below the community/regular branch. The community path probably never reaches that reset, so it keeps whatever index the pause menu left behind. I'll move the reset up, next to enabling the blur, before the branch, so both finish menus start on item 0. The left/right handlers for FinishButtons and FinishButtonsCommunity also check only the bounds, 0 to 2 and 0 to 1. After "key r" hides the menu, arrow presses still shift the index, and the next Cancel then Submit acts on the wrong item. Each handler should also require its own menu's activeSelf, the same way the pause menus are gated. I'm not adding the shake.

The test should move the pause selection first with Cancel and three downs, then finish and check that RestartF's x scale is 1.5. After restarting, it presses right twice, then Cancel and Submit, and checks that the active scene is still "game" and that Time.timeScale is 1.